The vessel inventory view model does not expose the entity's comments or PAR identifier. Screens that bind to it cannot show or edit those fields. They should be bindable like the other fields: edits should reach the entity, mark the record dirty, and refresh the UI.

The view model is built on a new VesselInventory entity and passes it to a base class with the context and dirty-tracking flags. The entity has Comments and ParId, but the view model has no properties for them, so bindings in the view cannot reach them. Other view models in this namespace wrap entity fields the same way. The getter returns the entity value, or the default when Entity is null. The setter writes through only when the value differs, calls AddConditionalIsDirty, and then raises the property-changed event. I'm following that pattern instead of adding backing fields, so the entity stays the single source of truth and dirty tracking works the same everywhere.

With a null Entity, the getter gives null and the setter does nothing. Setting the same value again doesn't mark the record dirty, but it still raises the notification. A test should check write-through, that dirty is set only when the value actually changes, and the null-entity case.